Nothing checks what happens to a sprite's material when the scroll-texture effect from Do.xml is stopped. The effect borrows the main menu's textured look. Once it is unplugged, the sprite should have its own material again, not the borrowed one and not none. Without a check, a regression here would leave windows drawn with the menu's shader.

While the scroll-texture effect runs, the "Scroll" element in Do.xml takes on the main menu's textured material. The menu prefab comes from the engine asset "Menu/Prefabs/MainMenu", and its "TexScroll" sprite carries a texture. Clicking "FxStop" unplugs the effect and should log "ScrollDone". The existing tests do not assert what the renderer's material is afterwards. The risky outcomes are that the sprite keeps the menu's "Simple/Back2" material or ends up with a null material. Either would go unnoticed. I want a test that pins the restore behaviour without touching the runtime code.

I'm adding a small helper that registers a "MainMenu" prefab containing a "TexScroll" sprite with a real Texture2D. That gives the effect something concrete to borrow, and other Do.xml tests can reuse it. The test checks three things. First, the shader is "Simple/Back2" before stopping, so I know the borrow actually happened. Second, after the click it checks for exactly one "ScrollDone" log, a non-null material, and a shader that is no longer "Simple/Back2". Third, it checks that Errors() is empty. I compare shader names rather than material identity, because the sprite's original material may legitimately be a fresh instance.